In the rooms tests, the step where another player sends the results of its four dance sections is written out by hand in several tests. Most copies send the raw number 0x66, while one uses the named MusicSectionResult message, so a reader cannot easily tell that they do the same thing. The copies also repeat the same trailing arguments each time. I want this step written once and used everywhere, with the message named, so the tests read clearly and a change to the section-result format only has to be made in one place.

Right now Part09RoomsTests has the same four-iteration loop in several tests. Each one has another player (a COtherRole, such as guest, rival or dancer) send a custom message for sections 0 through 3 with a score and the fixed tail 1, 0, 0, 0, 1, 1. Three of the loops, in the guest-focus test and twice in the arena rival test, pass the literal 0x66 as the message id. The fourth, inside the helper that has a dancer join a room, start a manual dance and then check for MusicEndResult, uses CustomClient.CustomClient_MusicSectionResult and takes its score from a parameter. The literal copies all use a score of 100.

Nothing is functionally broken, but the duplication hides intent. A reader meeting 0x66 has to guess that it is a section result, and if the argument layout ever changes, every copy has to be found and edited. The loop in the room-dance helper already has the right shape, so I will lift it into a small static method, DanceSections(COtherRole dancer, int score), and call it from all four places. The existing helper keeps its own START_DANCE_MANUAL before the call and its MusicEndResult assertion after it. The new method only sends messages and asserts nothing, because each caller checks something different afterwards: the scoreboard and friend push, the stage dancing state, or a MusicEndResult whose field is 1.

I could instead just replace 0x66 with the constant in each loop. That would fix readability but would leave four copies of identical code, so one shared method is the better fix. It is also possible to pass the score per section, but every caller uses one score for all four sections, so a single int is enough.

The one thing I need to confirm is that CustomClient_MusicSectionResult really has the value 0x66. The loops currently sending 0x66 will send the named constant instead, and if the two differ, those tests will quietly change what they exercise. I will check the enum value before making the switch. The method is static and uses only its arguments, so calling it from instance test methods is fine, and keeping it next to the room-dance helper keeps related code together.

No new test is needed. The existing tests are the check: the guest-focus test must still see the guest ranked first and the friend push, the arena test must still reach the stage dancing state, and the qualifying path must still get a MusicEndResult with 1 in its field. If all of them still pass, the messages being sent have not changed.